Building the Smooth Stepper Config App produces a string of compiler warnings about locals that are assigned but never used, and about catch blocks that declare an exception variable they never touch. In the network interface scan and in the main window's grid selection handler there are values fetched, stored in a local and then ignored, and two catch clauses name an exception they do not use. The warnings bury real ones and make readers wonder whether the values matter. I want these warnings gone, with the scan's output and behaviour unchanged.

The interface scan gathers details per adapter, but several locals are computed and never read. computerProperties takes the result of IPGlobalProperties.GetIPGlobalProperties() and nothing uses it, and the existing comment says as much. Inside the DHCP lease block, subnetMask holds uni.IPv4Mask while the next line reads uni.IPv4Mask again to build the mask string. BytesRX formats GetIPv4Statistics().BytesReceived and is flagged as unused in its own comment. In the gateway try block, result stores GatewayAddresses.FirstOrDefault() but the following lines call it again directly. DHCP stores IsDhcpEnabled, which is then re-queried for InterfaceDHCP and the text. Two catch clauses in the ip4 and ip6 lookups declare an exception variable f that is never used.

I plan to delete the dead locals rather than reroute the later expressions through them. Reusing result or DHCP would cut repeated calls, but it would change the shape of the gateway and DHCP blocks, and keeping the change to pure removal keeps it easy to review. For the catches I keep catch (Exception), dropping only the variable, so the ip4 and ip6 fallback to an empty string stays the same. One point needs care. Removing the GetIPv4Statistics() call also removes any exception it might throw partway through an adapter. That call sits outside the gateway try block, so it is worth a look at what surrounds it. If nothing else catches a throw there, removing it can only let the scan get further, and I accept that.

In MainWindow's DataGrid selection handler the items local holding SelectedItems is likewise unused, and I remove it too. CurrentSmoothStepperID still takes SelectedIndex. A check should confirm that the build no longer warns about these locals or variables. It should also confirm that the Details text, InterfaceGateway, InterfaceDHCP and the mask handling stay the same on a machine with DHCP and static adapters.